When someone types a number the dialog can't parse into the IP/number field, it closes anyway and the previous value is kept silently. Examples are pasted non-digits, non-ASCII numerals, or five digits above 65535. The dialog should instead stay open and flag the field, so the user knows the entry was rejected.

Right now the catch block at the end of the OK handling only logs the exception through clsLogger.LogMessageToFile. DialogResult is still OK, so the form closes and objIP_f keeps its old value. The user gets no hint that the input was thrown away. The failures come from parsing after the key filter has let odd input through. That includes pasted text, characters that char.IsNumber accepts but the parser doesn't, and values over 65535. Tightening the key filter alone would miss paste and the range overflow, so the catch is the one place that sees every case.

In the catch I'll set an error on tbIP via epIP, using the existing localized SKSS_VALIDNUMVALUE string. Then I'll reset this.DialogResult to None so the dialog stays open. I'll also update the comment. The sibling dialogs in the other UI namespaces need the same treatment so they behave alike. A test should cover three entries: "70000", pasted letters, and a non-ASCII digit. Each should leave the dialog open with the error set and objIP_f unchanged.